Stopping the service-state watcher is unreliable. Its teardown hands the reset event to the timer's dispose and then clears fields, and a poll still running can dereference a nulled `_lastState` and crash. Stopping mid-poll should shut down cleanly, with no exception from the in-flight comparison.

Today Stop sets `_manualEvent`, calls `_watcher.Dispose(_manualEvent)`, then nulls `_lastState`, `_manualEvent` and `_watcher`. The overload that takes a wait handle signals that handle once pending callbacks finish. Here the handle is an event we already set and then drop, so the signal does nothing useful. Meanwhile a poll still in flight reaches `compareToLastStateAndRaiseEvent`, which reads `_lastState.ContainsKey` and `_lastState[serviceName]` directly. Once Stop nulls the field, that poll throws a null reference.

I'll dispose the timer and the event plainly. In the compare method I'll read `_lastState` once into a local and fall back to `currentState` when it is null. Comparing a map with itself finds no differences, so the interrupted poll raises nothing. Reading into a local also keeps the key check and the indexer reading the same map, even if the field changes between them. I'm not adding a lock, because the poll callback could block Stop. I still need to check whether whatever assigns `_lastState` after the compare recreates state after Stop. A test should call Stop while a poll is in progress and assert that no exception and no events are raised.